In the page-per-row editor, the check that decides whether a row has unsaved changes gives wrong answers. When the row being saved or navigated away from is not the current row, the check looks at the current row's state instead, so edits can be skipped or reported as changed when they were not. It can also keep a stale result after the current row changes. The wanted outcome is that the check for any row reflects that row's own cell values.

Right now the early-return guard calls Row_HasChanged() no matter which row is being handled. Row_HasChanged caches its answer in _rowChanged and only makes sense for the current row. When rowNavigate points at some other row, the guard answers for the wrong row, so edits in that row's rowCells may be dropped or handled when nothing changed. The RowCurrent setter also never clears _rowChanged, so after switching rows the cached flag from the old row is reused.

I will reset _rowChanged to null in the setter right after assigning _rowCurrent. In the guard I keep the cached path when Row_IsCurrent(rowNavigate) holds. For other rows I compare rowCells directly against viewEdit.Rows[rowNumber.Value] column by column with string.Equals. I loop only up to the smaller of Columns.Count and rowCells.Count so a short cell collection does not index past its end. Tests should cover: an edited non-current row being detected, an unchanged non-current row being skipped, and the flag resetting after RowCurrent changes.